The order repositories still depend on the old non-generic base entity in the old entities namespace. Core's base entity is now generic over its key type, so `IBaseOrderRepository` must constrain its entities to the int-keyed base. That keeps int-id lookups compiling and consistent with the other repository contracts.

Today `IBaseOrderRepository<TEntity>` imports `Sydabex.Core.Entities` and constrains `TEntity : BaseEntity`. Its doc comment says the reason for that constraint is lookup by an int id. Core is moving to a `Sydabex.Core.Entity` namespace with a generic `BaseEntity<T>` that carries `Id`, `UniqueId` and `IsDirty`. A non-generic `BaseEntity` remains there only as a subclass fixing `T` to int.

I could keep the constraint on the non-generic class, but then any entity deriving straight from `BaseEntity<int>` would be rejected. So I am constraining to `BaseEntity<int>`, which states the int key directly, and updating the using to the new namespace. The measurement and reporting repository contracts get the same treatment. Entities that derive from the non-generic `BaseEntity` still satisfy the new constraint. The order domain models and other files that import the old namespace also need their usings switched, and the concrete implementations of this interface probably need their constraints matched. A compile of the order project, plus a test that an existing order entity still resolves by int id, would pin this down.